The PAN check tests for SystemTPTD have two separate theories, one for CheckPANWithITDOld and one for CheckPANWithITD, each repeating the same PAN and year cases. This hides how the two checks differ and lets the two case lists drift apart. I want one table where every case states what each check should return for the same input. I also want the one real difference spelled out: the old check accepts a lower-case PAN with padding, and the new check does not.

Right now the two theories list almost the same inputs. The old check's theory uses " abcde1234f " with the year 2024-25 and expects true. The new check's theory uses "abcde1234f" with no padding and expects false. Because the inputs are not quite the same, a reader cannot tell whether the new check fails on case, on whitespace, or on both. From those expectations, the old check probably upper-cases and trims the PAN before calling the ITR-V status service, and the new one probably sends it unchanged to the return status service. I still need to confirm that in SystemTPTD before I write it into a comment.

I could keep two theories and just make the padded input the same in both. That would still let someone later add a case to one list and forget the other. Instead I'll merge them into PanChecksTellWhetherTheServiceKnowsThePAN, with separate knownToOld and knownToNew flags. Both methods then run on the same SystemTPTD instance with the same input. The cases are a valid PAN in two years, an unknown PAN, a malformed ten-character value ending in a digit, and the padded lower-case PAN, which is the only row where the two flags differ.

A short comment above the theory records the normalisation difference, so a later reader does not mistake the mismatched row for a mistake. The constructor that takes a StandInService stays as it is, and the facts further down are left alone. The merged test should pin down that both checks agree on the ordinary cases and split only on that one normalisation case.